In the v2_30 insured-persons grid, editing an insured person rewrites the displayed columns (id, last name, first name, CNP) one cell at a time. The other declaration versions' grids should refresh an edited row the same way, in one row-level update, so all versions stay consistent.

After the edit form returns, the handler sets CurrentRow.Tag to f.Tag. It casts the Tag to AsiguratEduSALItem_2_30 and then writes idAsig, numeAsig, prenAsig and cnpAsig into Cells[0] through Cells[3] of the current row, one assignment per cell. Only after that does it raise NumarSalariatiEvent. The same four-assignment pattern is repeated in the v2_14, v2_21 and v2_25 controls. Each of those is being changed to a single DataGridViewRow.SetValues call, and I'm doing the same here so the pattern matches everywhere.

SetValues fills cells in column order starting from index 0, which matches the current 0–3 mapping. It assumes the first four columns are still id, last name, first name and CNP. That needs a check if the grid layout differs. The Tag assignment and the event raise stay where they are. A test should edit a row and then check that the four cells show the item's values and that the Tag is the edited item.